Folders that exist only locally and have never been uploaded (no server folder id) are being checked against the server during the rev-info walk. An empty id reads as not syncable, so these brand-new local folders get deleted. They should be left alone instead, as the local-file walk already does.

In the rev-info walk, any entry with IsFolder set whose Path is not a key in revInfosFromServer goes straight to _serverFacade.IsFolderDeleted and IsFolderSyncable with ri.FolderId. For a folder created locally and not yet uploaded, FolderId is empty. The existing comment already notes that every unlisted folder is sent to the server. So the condition folderDeleted.State || !folderIsSyncable.State holds, and the folder is treated for deletion. The comment in this walk even points out that it differs from the local-file walk, which skips folders with an empty id.

The smallest fix is to add !string.IsNullOrEmpty(ri.FolderId) to the guard, which matches the local-file walk. I'd rather do that than change how the server facade handles an empty id, because other callers probably rely on that behaviour. I'll update the comment to match. A test should pin down two cases. An unlisted folder with an empty or null FolderId must get no facade calls and no deletion. An unlisted folder with a real id must still be checked as before.